The controller that drives Franek's animations, movement and sounds uses cryptic local names such as m, r and a, plus temporaries that exist only to be passed on once. Reading it means tracing each letter back to its declaration, which slows review and makes mistakes easier to miss. I want the locals in this class to say what they hold, and throwaway intermediates to go away, with no change at all to gameplay, animation, movement or audio. The same tidy-up is happening in other scripts across the project, so this file should match that style.

Today the class leans on one-letter locals. When Franek starts walking with a diner, the FranekMovement component is fetched into m, null-checked, and TakeDinerToTable is called on it. Further down, after Order2 is hidden, the component goes into m again and an Order named order2 is pulled from OrdersQueue[0] only to read Request.TypeOfContainer for GoToFireplace. GetReadyOrder builds an Order called r and returns it. The cooking-sound method copies OrdersQueue[0] into a just to check whether the container is a Plate. PlayFoodIsReadySound copies foodIsReadySound into a local before handing it to PlaySound. None of these names help anyone reading the code.

This is purely about readability. The fix I'm making is to rename the locals that are actually used: movement for the FranekMovement lookups and readyOrder in GetReadyOrder. The one-use temporaries (order2, a, foodIsReadyClip) get inlined. I prefer inlining them over giving them better names because each is read exactly once, right next to where it is made, and the expression OrdersQueue[0].Request.TypeOfContainer already says what it is. The name order2 was also misleading, since it sits next to the Order2 HUD field but holds the head of the queue.

Order of evaluation has to stay the same. OrdersQueue[0] is still read at the same point in each method, so an empty queue fails the same way it does now. The existing comment already says the queue must not be empty, and it stays above the Plate check. In the fireplace branch, GetComponent is still called right before GoToFireplace with no null check, just as before. In the diner branch the null check and the currentAnimation assignment stay exactly as they are. GetReadyOrder's loop and removal logic are left alone, and only the variable name changes.

This file needs nothing else changed. The matching clean-ups in the food factory, DishWishController and the spell sound helper are separate edits that follow the same style. No new behaviour means no new test. The best check is that the project compiles and that a manual run still plays the plate cooking clip for plate orders, still sends Franek to the fireplace and to tables, and still returns the matching ready order.